The formula type checks still name the time field type as `ftmrHeure`. The rest of the project now uses `ftmrTime`, in the filter comparison, the dimension engine conversions and the report date-field check. Because of this mismatch, the formula unit probably no longer builds against the field-type enumeration. If it did build, time-typed elements would not be checked against the same value as everywhere else.

Formulas with time operands should be typed exactly as before:
- a time then-branch returns Time;
- a time argument accepts a time or date-time element;
- a date-time slot accepts date, time or date-time.

In this unit, `TChampType` decides formula return types and argument compatibility in several places. The conditional's return-type logic passes through the then-branch type when it is text, numeric, boolean, date or time. It handles date-time separately and rejects anything else. Three parallel checks validate `FElement1`, `FElement2` and `FElement3` against their expected types. In each, a Date or Time slot accepts either the exact type or `ftmrDateTime`, while a DateTime slot needs an exact match. A further check compares `Element2Type` with `Element3Type`. A DateTime on the left accepts date-time, date or time on the right. A Date or Time on the left needs the same type on the right, or date-time.

Every time reference here is `ftmrHeure`. Other units consistently use `ftmrTime`, including `mrFiltre` and `mrMoteurDimension`. Older names are being dropped elsewhere too, such as `tHeure` in the report unit and `ctChaine` in the model units. The enumeration has probably settled on `ftmrTime`, so `ftmrHeure` is likely no longer a member. That breaks compilation of this file, or at best leaves it pointing at a different value.

I could bring `ftmrHeure` back as an alias in `TChampType`. That would keep two names for one concept that the rest of the codebase is visibly moving away from. It could also shift ordinal values if the enum is compared by range, as the aggregation enum is in `mrConnexion`. Renaming the references in this file to `ftmrTime` is the smaller and more consistent fix. The logic stays untouched: same case groupings, same fallthrough of Date and Time into one branch, same DateTime widening. Only the member name changes, so the behaviour for date, date-time and the other types is unaffected.

Edge cases I want to keep exactly as they are:
- Date and Time share a case label in each element check, so their `Result` expressions must stay identical. A Time argument still must not accept a Date element.
- In the Element2/Element3 check, Time-versus-Time passes, Time-versus-DateTime passes, and Time-versus-Date fails.
- In the conditional, a Time then-branch returns Time rather than falling into the date-time path or the exception path.

I also need to search the rest of `mrFormule` and the other units for any remaining `ftmrHeure`, and for any other dropped names. The removal of `ftmrNumeriqueOuNull` elsewhere in this namespace is one example.

Tests should build a conditional with a time then-branch and assert the return type is `ftmrTime`. For each of the three element slots declared as Time, they should assert that time and date-time arguments are accepted and a date argument is rejected. For the Element2/Element3 comparison, they should confirm that DateTime on the left accepts Time on the right, and that Time on the left accepts DateTime but not Date. A compile of the unit against the current enumeration is itself the first check.